At the smithy, the gold an upgrade actually takes can differ from the price that was checked against the player's gold before starting. The player should pay exactly the price that was approved, so the charge matches the check and gold cannot be taken wrongly.

Today, Ok_StartStrong compares gold against iUpgradePrice. IEStartUpgrade then subtracts (int)fFinalPrice. fFinalPrice is the last value UpdateWorkingPrice computed for its label. Nothing forces the two fields to agree. Gold is also not clamped, so whatever fFinalPrice holds when the subtraction runs is what gets taken. That can be more than the checked price and can push the balance below zero. The cast to int may also truncate a fractional label price.

I make IEStartUpgrade subtract iUpgradePrice, the value that passed the check. The other option would be to check against fFinalPrice, but that is a float driven by display updates, so I would rather keep it for the label only. I also update both field comments to describe the new roles. The stone rule stays untouched. A test should open an upgrade, change the selection or price label before confirming, and assert that gold drops by exactly the checked price.